The Count test helper takes only a finished WHERE string, so tests must quote values inside the SQL themselves (for example Name = 'Reseller'). Tests should be able to pass values separately with ? placeholders, so values containing quotes still give correct counts.

Count currently joins "SELECT COUNT(*) FROM " + table + " WHERE " + condition and sends that one string to LicenseDatabase.VirtualConnection.ExecuteScalar. Every value is typed into the condition text. A value containing an apostrophe would break the query, and numbers end up as literals. I'll add a params object[] values argument after the optional condition and pass it to ExecuteScalar with the SQL. Existing calls such as Count("X") and Count("X", "cond") still compile and behave the same. I still need to confirm that ExecuteScalar takes a values argument and treats an empty array like no parameters. The table name stays concatenated because identifiers cannot be bound.

Callers move to placeholders: the distributor test becomes "Name = ?" with "Reseller", and the authentication tests bind 1 for NewAuthenticationCount and FailedAuthenticationCount. The number of ? marks must match the number of values. A test should confirm that the rewritten assertions still count the same rows and that a quoted value is counted correctly.